The battle tests cover a battle won and a battle ended by the terminate operation, but nothing checks what the combat report shows when a story battle is actually lost. On a loss, the report should show two different tips drawn from the story's ("adventure") defeat tips, each with its matching picture, and no stars. Without a test, a broken defeat screen goes unnoticed: missing or repeated tips, or the wrong images. A test should lose a real story battle and check this screen end to end.

The existing test before the spot I'm editing starts a story battle, forces it to end with Process.CreateTerminateOperation, waits for CombatReportView, checks that the server got combatStatus.status 2, and calls EndBattle. That shows the report comes up and the server records a loss. It never looks at what the report displays for a defeat, and a terminated battle isn't a battle lost through play. So I'm adding a test that loses battle 101 the honest way. On each of the heroes' turns it presses the defend button, buttons[1] on the CombatUIView's UIComponents, until the goblins win. I only click when Manager.touchUIEnabled is true and Process.NextExecutorVO belongs to COMBAT_TEAM_TYPE_ATTACK, so I'm not pressing buttons during enemy turns or animations. The wait is 60000, far longer than the 3000 used for the terminated battle, because a real fight takes many turns.

Once the report is up, I check the server saw status 2 and that view.CombatResult.star is 0. Then I compare against the data itself rather than hard-coding tips. I fetch DataHelper.GetDefeatedTip("adventure") and use Single to find the tip whose text matches _defaultLeftText, and the one matching _defaultRightText. Single fails if there is no match or more than one, which also catches text from the wrong source. NotSame makes sure the two tips are different. For each side, the sprite name on defeatedLeftImg and defeatedRightImg must equal DataHelper.GetResource(tip.resourceCode).image, which ties every picture to its own tip.

These are private fields, so I read them through GameSession.Field, which means adding a using for UnityEngine.UI to get Image. The test finishes with EndBattle like the others, so the session returns to a clean state for whatever test runs next.